When several module entries are pending in the cloud sync log together, one hub sync run does not reliably bring all of them down. Some modules end up without their practicals or their cover image, and their sync rows stay unmarked, so the hub is left partly updated until later runs. Every pending module should land in a single sync, each with its own practicals and image, and every entry should be marked synced. This matters because clients often license several modules at once. A regression test should show that this works.

In `DataSynchronizerService`, `AddModulePracticalToLiteDbAsync` builds a cluster, connects, and stores the session in the shared field `_session`. It uses that field for the practicals repo, the client-modules repo and the `SyncScyllaDBRepo` that updates the log row, and its `finally` disposes `_session`. Because the session lives on the service instance and not on the call, one module's run can be using a session that another module's run has replaced or disposed. That fits the symptom: with one module everything works, and with several some of them fail partway. The exception is caught and logged, so the practicals, the image or the log update is skipped and the row is never marked. I think module entries probably run concurrently, or overlap with other handlers that also use `_session`. Either way, a session owned by each call removes the conflict.

So I declare a local `Cassandra.ISession session` before the `try`. Each call connects into it, passes it to all three repos, and disposes it in its own `finally`. I could add a lock around the shared field instead, but that would make module syncs wait on each other, and it keeps a lifetime problem that has no reason to exist. The method creates its own cluster on every call anyway, so a local session matches that. Other methods that still use `_session` the same way are worth a later look, but they are outside this bug.

The existing module tests cover only one module through the fixed `moduleID`. I give the helpers `WriteRow`, `License`, `UploadImage`, `ImagePath` and `LocalModule` an optional `Guid? module` that falls back to `moduleID`, so the current tests stay as they are. The new test licenses three modules, `moduleID` and two new GUIDs, for `Hub.ClientID`. It writes one "Knots" practical for each, uploads an image whose bytes are the module's own GUID bytes, queues a `module_practicals` entry per module, and runs `hub.Sync()` once. Using the GUID bytes as image content lets the test catch an image written to the wrong module's file, not only a missing one.

The test checks three things for every module: the local `Module` has exactly one practical titled "Knots", the image file at `ImagePath` holds that module's bytes, and all three cloud rows read "S". The status check is the most direct sign that the log update, which depends on the session, ran for each entry.